The edit-state enumeration `EEditFlag` has several names for the same few states. This file uses ClearData, UnShowEdit, Register, RePrint and Delete. Other screens use Update, Insert, None, Empty, Entry, Edit, ToNull, Append, DeleteEntry, NewEntry and so on. It is hard to tell which names mean the same state, and easy to compare against the wrong one. Every use should move to one consistent set of state names: not registered, registered, modified, appended, deleted and the error states. The save, validation and default-building logic must behave exactly as it does now.

In this file the flags drive three jobs. The first builds default slots: abbreviations, group abbreviations and program keys get ClearData, and program page names get UnShowEdit. The second is a pre-save check that looks for Box-mode entries with no BoxID. It only looks at entries flagged Register or RePrint. The third is the post-save pass. There, Register and RePrint entries become UnShowEdit. Delete entries become a blank object that keeps only their number or index and is flagged ClearData. Subjects, contents, prefixes and suffixes are the exception: they are cleared in place rather than replaced. Authentication users and tracks flagged Delete are removed from their collections.

The problem is naming, not logic. The other screens spell the same states in their own words. The group screen uses Update, Insert, None and Empty. The page-name screen uses DeleteEntry, NewEntry and SpoooledDelete. The group setting form uses Entry, Edit, ToNull and Append. The enum is probably being reduced to one set: NotRegistered, Registered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. So every reference here has to move in step with it, or the file stops compiling.

The mapping I'm applying is ClearData to NotRegistered, UnShowEdit to Registered, Register to Modified, RePrint to Appended, and Delete to Deleted. I'm keeping the pairs exactly as they are, not widening any case. One tempting shortcut is to fold Modified and Appended into a single "pending" check. I won't do that. The box-creation loop for authentication users deliberately matches only Register, which becomes Modified, and not RePrint. Merging the two would start creating user boxes for appended users. The user and track passes also keep their three-way match of Modified, Appended and Registered, so every kept entry is re-marked Registered. The server pass likewise keeps all three, so every kept server still ends with IsEntryInfo set to True.

I need to watch for collisions. The group-abbreviation code already had a separate Deleted value next to Delete, used together with Invalid. That old Deleted now merges with the former Delete. In this file that only matters if something could carry the old Deleted state into the post-save pass. Until now such an entry fell through to Case Else. Once the two names are one value, it would be blanked like any deletion. I should check whether any path still produced the old Deleted value. The auth setting is forced to Registered whatever flag it had before, and that stays unconditional.

The default builders need care for the same reason. An empty slot has to start as NotRegistered, because the other screens now test that name for "nothing here yet". For example, the group confirm path returns OK right away when a group's flag is NotRegistered. Page names keep IsEntry True and start as Registered, matching the old UnShowEdit. Several comments in this file still describe the flags by their older names. That doesn't change behaviour, but readers will have to map them in their heads.

A test should build a device with one entry in each state and run the save path. Modified and Appended abbreviations, groups, program keys, page names, subjects, contents, prefixes and suffixes should come out Registered. Deleted ones should come out NotRegistered, keeping their number or index and with the collection length unchanged. Deleted users and tracks should be removed. A user box should be created only for Modified users. Servers should end with IsEntryInfo True, or False for the blanked deleted ones. The Box-mode BoxID check should still fire for Modified and Appended entries only.